When an activity is scheduled for another user by user name or full name, the calendar delegate grantor lookup fails. The matching delegate is found, but its contact ID is passed where the delegate manager expects a user ID. Delegated scheduling should resolve the grantor correctly.

In the two places where we walk `_cachedDelegates` and match a `User` by normalized user name or full name, we pass `GetUserContactId(actUser)` to `GetDelegateGrantor`. A delegate grantor belongs to a user, not to that user's contact record, so the lookup probably returns Nothing or the wrong grantor, and the activity ends up without the intended delegate. The fix is to pass `GetUserId(actUser)` in both loops. The matching logic and the `Exit For` stay the same.

The companion code in the other files moves to `CalendarDelegateGrantor` and `CalendarOwnerID` on the template, which fits grantors being keyed by user. I should check whether any other callers of `GetDelegateGrantor` still pass contact IDs. A test should schedule an activity with a delegate named by user name and again by full name. It should assert that the grantor returned matches that user's ID and is not Nothing.